The location service class gives its four events (LocationChanged, ProviderDisabled, ProviderEnabled, StatusChanged) empty default handlers written as lambdas with unused parameters param0 and param1. These read awkwardly. I want the idiomatic empty-handler form, with no change in behaviour, as part of a wider naming and readability tidy-up.

Each of the four events is initialised with a no-op lambda, (param0, param1) => { }. The comment above says the empty handlers exist so the events can be raised without a null check when nobody has subscribed. That purpose is fine. The problem is only the form: the parameter names mean nothing, and they make each declaration look as if it uses its arguments. This belongs with the other cleanups in the project, such as fixing misspelled handler names like SenderTimeButtom_Click and a Cyrillic "с" in the pickup button identifiers.

I could use discards, (_, _) => { }, but that needs C# 9 lambda discard support, and I'm not sure the project's language version has it. An anonymous method with no parameter list, delegate { }, converts to any delegate type without out parameters and is the common idiom for this pattern. The events keep a non-null invocation list, so callers that raise them directly are unaffected. No test is needed beyond confirming the build and that raising each event with no subscribers still doesn't throw.